The license-check setting is read only once, when the menu scenes are registered. Changing it later, for example through an environment variable in a test, has no effect until the scenes are registered again. The main menu should pick up the current setting each time it is built.

At the moment, RegisterMenus sets CONST.CHECK_LICENSE from Settings.Get("CHECK_LICENSE", "off") while it fills Engine.Scenes. A value that changes after registration is therefore ignored. That is why the license test sets the environment variable and then calls Scenes.RegisterAll before StartGame, and calls it again in the finally block to restore the flag. This is fragile and ties the flag to scene registration rather than to the scene that uses it. The LicenseChecker object is created in BuildMainMenu, so I am moving the read to the top of BuildMainMenu, before that object is created. Each build of the main menu then sees the current setting.

Reading it in LicenseChecker itself could also work, but that class is not part of this file, and other code may use CONST.CHECK_LICENSE before then. This still needs a look. With the move, the test can drop both RegisterAll calls and only set and clear the variable around StartGame. It should still check that the popup shows INVALID_APP and that LicenseChecker.IsLocked() returns true. Because the flag is read fresh on each build, clearing the variable means the next main-menu build reads "off" again.